The business-layer code no longer compiles against the current enumeration and interface definitions. Wall construction values are referenced by names the enum does not define, and several using directives point at namespaces that are gone or unused. The code needs to build cleanly again.

In this file, GetWallConstruction starts its accumulator at WallConstructionID.NONE. With no walls, it returns that default. Several of the enum's members now use a WC_ prefix, and sibling files are moving to WC_NONE, WC_METAL_STUD, WC_CONCRETE and WC_CAVITY. So NONE here probably does not resolve, and this one line breaks the build. I'll switch it to WC_NONE. I won't add an alias to the enum, because the other files are already using the prefixed names and one spelling is better. The header also pulls in CoreLib, CoreLib.Extras, SketchCrossThread and a static import of SketchTolerances. I expect they are unused or no longer resolve, so I'll drop them. I still need to check that nothing in the file relies on SketchTolerances members without qualification.

Behaviour should not change. GetWallConstruction should still return the none value when the wall list is empty. It should still return 0 rather than MIXED when the first wall is null, and later null walls should still be skipped. A test should check these three cases.